The device keeper app is fragile when there is no device or the input is bad. Choosing "Удалить прибор" or "Все новые" with an empty device list crashes, or leaves the UI locked. Importing a file whose name is not a plain number, such as "5_copy.IM2", crashes instead of asking the user about the mismatch. A truncated file whose data block never ends is silently accepted as if it were fine. Each case should be handled gently: do nothing, warn, or report an error.

Today the delete handler reads toolStripComboBox1.SelectedIndex and immediately splits toolStripComboBox1.Text and converts its parts. With no devices, that split text yields a single empty part and reading tempstr[1] throws. "Все новые" disables splitContainer1 through splitContainer3 before it does anything, so with no device selected the form can be left disabled. A negative SelectedIndex should make both handlers return at once. For the import path, the test should confirm menuStrip1 stays enabled.

For the number check on import, the code runs Convert.ToInt32 on fileName, which throws on a name like "5_copy". I could wrap it in a try/catch. A TryParse that counts a failed parse as a mismatch is simpler. It also sends the user into the existing "No match in file name!" warning, which is the right outcome: it asks first and doesn't refuse outright.

The reading loop that walks Pos forward by 4 sits in a try with an empty catch. When a block runs to the end of the file without the 0xFFFFFFFF terminator, the index overruns, and the exception is swallowed as if the read succeeded. I'll make the catch throw an InvalidDataException saying "Wrong File!". It runs inside the background worker, so the completion handler needs to check e.Error and show its message under "Error!". It should also reset the cursor. Tests should cover three things: a truncated file gives that box with an InvalidDataException as the inner exception, the "5_copy" name gives the warning, and no dbIns_sost rows are written in either case.